The ad-gating flags in the GUI manager and both parking-spot scripts are called ShowAdmobOnce, but they guard Heyzap video ads (HZVideoAd), not AdMob. The misleading name makes the ad flow harder to follow and maintain. The flags should be named for the network they actually control.

In GUIManager, Start sets ShowAdmobOnce to true. Pause checks HZVideoAd.isAvailable("default"), and only if ShowAdmobOnce is still true does it call HZVideoAd.show("default") and clear the flag. ParkingSpot and ParkingSpot1 follow the same pattern. The flag is only ever tied to the Heyzap video call, so the AdMob name is simply wrong. The comment in Pause notes that Resume resets ShowAds but not this flag. That is why the video shows at most once per scene load.

I'm renaming the field to ShowHeyzapOnce everywhere it appears, including that comment. Behaviour stays identical: same initial value, same checks, same resets. ShowUnityOnce already follows the network-name convention, so the new name matches it. The flags are private fields, so the rename should stay inside these three classes. I'll still search the project for any other ShowAdmobOnce references. Since nothing functional changes, there is no new behaviour for a test to pin down. It is enough that the project compiles and the ad still shows only once.